Library parts are looked up and validated as if a package file were named with a backtick between the part name and the package suffix. Real package files use an ordinary dot before the extension. As a result, valid packages are rejected as the wrong file type, and the source file path built for a part points at a file that does not exist. Parts should accept, recognise and locate package files named the normal way, "name.<suffix>". Crawling, installing and resolving a part's source package then work against the files that are actually on disk.

PartPath currently builds the package file name by joining the root, path and name and then appending a backtick plus LibraryPart.FILE_SUFFIX in LocateSourceFile. The same backtick-plus-suffix string appears in three more places. The root/part constructor and the FileInfo constructor pass it to ThrowUtils.ThrowIfWrongFileType. The index-entry constructor uses it to refuse a name that already carries the suffix, raising err_PartPath_CombineWithFileSuffix. A comment in the first constructor says the separator there must match the one LocateSourceFile appends, so the four sites are meant to agree. They do agree, but on the wrong character. Package files on disk are "name.<suffix>", so every check rejects them and every located path misses.

The fix is to use a dot in all four places, and they have to change together. If I fix only LocateSourceFile, the constructors still reject real files. If I fix only the checks, the round trip from a FileInfo to LocateSourceFile yields a different path. The FileInfo constructor derives Name through NameWithoutExtension. That probably strips everything after the last dot, which fits a dot-separated suffix far better than a backtick one. I'll still confirm how it behaves on names containing extra dots. Pulling the separator into a shared constant is tempting. For now I keep the literal at each site, since the comments already tie them together.

I'm also making PartPath partial. A companion file can then hold the image extension constant, a full-path property built on LocateSourceFile, and a Dir helper without widening this file. That only works if LocateSourceFile returns the correct dotted path, which is another reason the separator must be right first. Other places probably still spell the backtick form: resource strings, test fixtures, crawl code matching package names. Those need a search, and the localized message text should be checked for the separator it shows.

Tests should pin down several things. Constructing from a FileInfo named "part.<suffix>" succeeds. LocateSourceFile then gives back the same full name. A file named with a backtick before the suffix is now rejected as the wrong type. The index-entry constructor still throws when the name ends in the dotted suffix and accepts a bare name. The root/part constructor accepts a dotted package under its root.